The data-access library's root namespace has been renamed from mirevikDataAccess to jalvoTec. The WinForms client, including the MasterParts screens, still imports the old namespaces, so it no longer compiles against the library. Every consumer needs to point at the new namespace so the solution builds again.

This MasterParts file imports mirevikDataAccess along with its BusinessObjects, Repositories and Views sub-namespaces. It uses the repositories, business objects and views through those imports. Now that the library's root namespace is jalvoTec, none of those usings resolve, and neither does any type that depends on them. The fix is to swap each of the four imports for its jalvoTec counterpart and leave the DevExpress, System and mirevik.Report usings alone. I'm not adding global usings or aliases. The other client files use the same explicit per-file pattern, so matching it keeps things consistent.

The same edit is needed across many other files in the client, such as the AutoParts, PartImport, Finance and ContactImport code, and probably any file that still fully qualifies a type as mirevikDataAccess.Something. I should search the whole solution for that string. That includes designer files and any reflection or serialized type names, which a compile won't catch. No behaviour changes. The test is simply that the solution builds and the MasterParts screen loads its data as before.